In the collinear branch of the segment intersection helper, the squared length of AB is written out twice within a few lines. It should be computed once and given a clear name, so the projection is easier to read. Results must stay exactly the same.

When S or T comes out as 0.0f, the segments lie on one line. The code then projects C and D onto AB to get sC and sD. Both divide by the full expression a * a + b * b, which is probably the squared length of AB. S is then taken from Mathf.Clamp over the min and max of the two, and T is worked out from S, sC and sD. Repeating the expression hides that it is one value. It also invites a later edit that changes one copy but not the other. Storing it once in a float local named lengthSquared makes the meaning plain and costs nothing. Both divisions keep the same numerator and the same order, so S and T do not change.

This is a readability change only. I am not changing how S is clamped or what happens when lengthSquared is zero. The zero case still divides by zero as before, and it deserves its own look. No other code has to change. A test should fix S, T and the true return value for collinear overlapping segments, including CD given in reverse order, where sD is less than sC. It should check that those values match what the function returns today.